With the {NoTimestamp} option, a radio recording is saved without an .mp3 extension, although the timestamped path appends one. The file name handed to the recorder should end in .mp3 in both cases so recordings are named consistently.

The file-name builder appends milliseconds plus ".mp3" when the timestamp is kept. In the {NoTimestamp} branch it only strips the placeholder, so the name passed on has no extension. The test records a line-in source with filename 1234567_14-12-2024_03-15-00. It expects the recorder log to show that bare name, yet it then checks for a 16000-byte file named 1234567_14-12-2024_03-15-00.mp3. The test is therefore inconsistent, and the bare name is the bug, not the expectation.

I append ".mp3" in that else branch so both branches produce the extension themselves. I do not leave it to the recorder, because the timestamp branch already supplies it. The test's expected log JSON then needs "filename" to include ".mp3". The existing file-length assertion already pins the on-disk name. I should probably check that the recorder script does not also add an extension, which would give ".mp3.mp3".